The in-game HUD update code in the scene's game window is hard to read and review. Its local variables have meaningless numbered names, so readers cannot tell which value is "required", which is "built", or which is "rounds left" without tracing each assignment back. The text labels also use odd casts when building strings. I want these HUD routines (tower tiles, princess tiles, rounds left, battle tick marks, restart dialog centring, multiplier pop-in) to say what each value means. Every label, threshold, position and scale must behave exactly as it does now.

These routines work, but they are opaque. In the tower HUD, `num` holds `m_construction` and `num2` holds `m_constructionRequired`. The label is built as `(object)(num2 - num) + "/" + num2`, so it shows remaining over required. The princess HUD reuses the name `num` for `requiredPrincessTiles` and shows collected over required. The rounds HUD computes `num3 = roundsLimit - rounds`. It turns the label red and punches it when that is 4 or less, and it sets `m_bOutOfMoves` when it is 0 or less and `roundsLimit > 0`. The tick-mark code computes `num = 240f / maxPosition` and multiplies each battle position by it. The comments already explain the intent. The variable names contradict that clarity, and the same `num` means different things a few lines apart.

So the fix is a rename, and I keep it purely semantic. The new names are `construction`, `constructionRequired`, `requiredPrincessTiles`, `roundsLeft`, `unitsPerStep` and `tickX`. In `ShowLoading` the zero offsets become `centerX` and `centerY`, and in the multiplier pop-in the 0.1 value becomes `startScale`. I also drop the `(object)` casts in the two label concatenations. In C#, an int plus a string already concatenates. The tower expression keeps its parentheses, so the subtraction happens before any string is involved. The text produced stays identical: 10 required and 4 built still reads "6/10".

There are several compound-assignment patterns of the form `float numN = (position.x = value)` whose result is never used. They exist to mutate a copied `Vector3` and write it back to the transform. I am tempted to rewrite these as plain `localPosition.x = ...` statements. Restructuring them is a separate change with a bit more risk of getting the write-back order wrong, so for now I only give the throwaway locals honest names, `x` and `y`. I do not invent meanings for them. The ordering of the reads and write-backs stays exactly as it is.

Edge cases come from the existing logic, and I must not disturb them. A tower requirement of zero or less still updates the text and pulses, then hides the HUD. The princess HUD still hides and returns before its pulse when the requirement is zero or less. Rounds-left exactly 4 still triggers the red punch. Rounds-left 0 with no limit (`roundsLimit` 0) still does not mark out of moves. A `maxPosition` of zero makes `unitsPerStep` non-finite, as it does today; that is outside this change. One thing to watch is name collisions. `x` and `y` are introduced inside methods that already declare `transform` along with `Vector3` locals such as `position`, `localPosition`, `localScale` and `vector`, so I need to confirm no other local in those scopes uses the same names.

Nothing else should need to change. All renamed identifiers are method locals, and the public surface and fields like `m_bOutOfMoves` and `txtRoundsLeft` keep their names. Compiling the project is the main check that no reference was missed.

For tests, I would pin the observable behaviour, not the names. The tower label should read "6/10" for 4 of 10, and the princess label should read collected over required. The rounds label should turn red at 4 left but not at 5. `m_bOutOfMoves` should be set only when rounds left is at most 0 and a limit exists. A tick for position 60 with max 120 should land at local x 120. The multiplier HUD should start at 0.1 scale on x and y.